Fan-shaped (sector) attack ranges in the AttackRangeHandle_bw hit detection give wrong results. Targets in front of the attacker are sometimes missed while targets behind it are hit. The sector angle also seems to grow or shrink with the scale factor. A target level with the attacker but on its back side is counted as a hit. Sector attacks should only connect with targets that lie inside the arc the attacker is facing.

In the sector test, the code chooses the target's near edge, rtx, from the facing direction rdir. It then only runs the tangent check when the attacker's centre is already past that edge. For rdir >= 0 it requires rcent.x > rtx, which is the wrong half-plane. I'll flip both comparisons so the check runs when the target's near edge lies ahead of the attacker in its facing direction. In the dispatch for case 2, Area_Angle is multiplied by scale like the radius, width and target sizes. But an angle is not a length and should not be scaled. I'll pass po.Area_Angle unscaled. The radius stays scaled.

Further down, the special case that returns true whenever tget.y == cent.y ignores direction. I'll add tx * dir >= 0 so a target on the same row only counts when it is in front or exactly aligned. I'm assuming tx is the horizontal offset from cent, which I still need to confirm nearby. Tests should cover a target directly ahead versus directly behind, for both dir signs. They should also check that results stay stable when scale changes, and that a same-row target on the back side does not hit.